The options "unlock" button does the wrong thing. When the player is signed in, it tries to sign in again. When signed out, it tries to unlock the achievement. Also, the quest panel is not refreshed when the game starts. Claiming a reached quest tier should show correct progress, pay gems and unlock the achievement.

UnlockTest currently calls SocialLogin when Authenticated is true and UnlockAchievement when it is false. That branch is inverted. A signed-out player can never get signed in from this button, and a signed-in player never gets the achievement. The fix is to flip the condition to test for false, so the button signs in first and unlocks on the next tap. I'm not restructuring the method further. The else branch already names achievement_showmethemoney1, so the only fault is the comparison.

Separately, the startup sequence runs objmanager.OBJPosition_Check, Jewelry_UpDown and Star_Start, but nothing that evaluates quests. The quest info labels and clear buttons are probably stale until some later event. I'll call Quest_Check alongside those and before Restart_Reward, so the reward coroutine sees current state. Tests should pin down three cases. Claiming a reached tier adds gems, marks Quest01_Clear and unlocks the achievement. An unreached tier pays nothing. UnlockTest signs in first and unlocks only on a second call.